After a new request is created, the page reads the request back once, then takes its id from the rows and reads it a second time before sending the creation e-mail. The e-mail should use the request data already read, with no redundant second read.

Right now, after the insert, the code calls RequestDA.GetReqById(strNewRequestID) into dsRq. It loops over the rows to set Session["chkRqdate"] and Session["assignedto"], and also copies sys_request_id into a local strRequestID. Then, when bReturn is true, it calls GetReqById again with that copied id and passes the first row to SendEmailRequestCreated. The second call only fetches what dsRq already holds, so it is an extra database round trip. I will take the row straight from dsRq.Tables[0].Rows[0] and drop strRequestID. The same pattern appears elsewhere in this page (dsGetReq and strReqId), and it needs the same edit.

On edge cases: if bReturn is true but dsRq comes back empty, indexing Rows[0] would still throw. That is no worse than today, because the old re-read with an empty id would fail the same way. A test should check that a successful creation sends one e-mail built from the inserted row's data, and that GetReqById is called only once.